In the OksFct segment classes, the temporary byte buffers that are parsed out of functionData are all named "dummy" or "dummy2". The name hides what each buffer holds: a validity timestamp, a PIN, or a blacklist stop date. Readers have to trace each one to see its meaning. Rename them so the parsing code says what it decodes. Behaviour stays the same.

In this SetFunctionData, the code first calls IsStartIndAndLengthFail. It then copies the first VALID_LENGTH bytes of functionData into a local array called dummy and passes that array to ByteTimeStampToDateTime to set this.valid. After that, replUid is built from the bytes that follow. Nothing is wrong here except the name. The array is the raw validity timestamp, so I'll call it validAr. This is a pure rename, and the copy loop, the bounds and the conversion call stay as they are.

The sibling classes in the same namespace use the same pattern, and they should match. Their validity buffers become validAr. The blacklist stop-date buffer, dummy2, becomes stopDateAr. The PIN buffer becomes pinAr. The remaining files probably still need a pass for other leftover dummy locals. No test should change. At most, existing parsing tests keep pinning valid, replUid, pin and the blacklist entries to the same values.